The CadEditorViewModel partial class is spread over many files, and several of its private fields are declared in more than one of them. This affects the emboss tool's fields and also the shared session and template edit-session fields. Because of the repeats, the view model no longer builds. Each field should be declared exactly once, so the project compiles again without changing any tool's behaviour.

In the emboss tool's file, the class declares `_emtEdit`, `_emtPanel`, `_emtConfirmSerial`, `_emtAwait`, `_emt2dTrace` and `_emtImportSerial`. Other parts of the same partial class declare overlapping copies of many of these. C# rejects two members with one name in a single type, even when they sit in separate partial files, so every repeat is a build error. The copies have also drifted apart. Here `_emtAwait` names its first tuple element `Instance`, while another part names it `Result`. Here `_emt2dTrace` uses `Sig`/`PanelPx`/`U2dPx`, while the other part keeps `Id`/`Width`/`Height`.

In this file I keep `_emtPanel` and `_emtConfirmSerial` and drop the rest. The other parts do the reverse for the fields they give up. `_emtEdit` and `_emtAwait` go from both places shown here, so I still need to confirm that exactly one declaration remains elsewhere. I also have to check that `_emtImportSerial` is still declared somewhere. Where a tuple field survives in one form, every access by element name (`.Result` vs `.Instance`, `.Sig` vs `.Id`) has to match that form, and I must verify this by hand. The real check is a clean build with no duplicate-member errors. A quick run of the emboss tool should then show that the trace and the pending-build paths still work.